LocalizableResourcesAttribute carries redundant explicit casts: a delegate cast on the lambda handed to the Lazy<PropertyInfo> constructor, and an object cast on the culture passed to SetValue. These add noise without changing behaviour. Remove them so the code reads cleanly, keeping localization behaviour exactly the same.

The constructor wraps the lambda in an explicit Func<PropertyInfo> cast before giving it to Lazy<PropertyInfo>, and Localize casts the CultureInfo argument to object before calling SetValue with a null target. Neither cast is needed. Lazy<PropertyInfo> has a constructor taking Func<PropertyInfo>, so the lambda converts on its own. I should confirm that no overload clash makes the call ambiguous: the bool and LazyThreadSafetyMode overloads are not delegate types, so a lambda cannot bind to them. SetValue takes object, so lang converts implicitly as a reference conversion. I'm dropping both casts and leaving the rest as it is.

The lambda still captures localizableType, and lookup still waits until the first Value access. Behaviour stays identical. A type without a public "Culture" property still fails no earlier than the first Localize call, as the existing comment says. No other code needs to change. A test that Localize sets a static Culture on a resource type would be enough to guard against regressions.